Dates in the app come out in the Gregorian calendar and the machine's own short date pattern. The date inputs and the forms expect Persian dates written as yyyy/MM/dd. Dates then display wrongly, and text the forms write with ToShortDateString does not parse back with DateTime.Parse. Dates should show and parse in the Persian calendar as yyyy/MM/dd everywhere, on Mono as well.

Startup enables visual styles, sets compatible text rendering, loads fonts and hooks, then runs frmMain2. Nothing sets the culture, so every ToShortDateString and DateTime.Parse uses the machine's culture and its Gregorian calendar. The natural fix is to assign a PersianCalendar to DateTimeFormat.Calendar. Mono's cultures do not offer a Persian calendar as an optional calendar, so that setter will not accept one. Instead I clone CurrentCulture, because the live one may be read-only. I write the non-public "calendar" field of the clone's DateTimeFormatInfo through reflection, then set ShortDatePattern to "yyyy/MM/dd". Setting the pattern afterwards probably also clears any pattern data cached from the old calendar.

If the runtime has no field by that name, I return and leave dates as they are rather than fail at startup. I assign the culture to the current thread and to DefaultThreadCurrentCulture, so threads started later agree. It has to run before clsFontLoader.Load and before any form is built. Only the short pattern and the calendar change; month names and the UI culture stay as they were. A test should check that today's ToShortDateString gives a Persian year in yyyy/MM/dd form, and that DateTime.Parse of that string returns the same date.